Audit events returned by SqlAuditFileReader come back in whatever order SQL Server happens to produce them. Consumers need events in a stable order, file by file and in write order within each file, so that processing, checkpointing and repeated reads behave consistently.

Both query texts in SqlAuditFileReader read from the audit file function aliased f and join to metadata, including a LEFT JOIN to sys.dm_audit_actions on action_id and class_desc with explicit DATABASE_DEFAULT collations. One is the general query; the other is only selected when the SQL text policy keeps statement text. Neither has an ORDER BY, so row order is whatever the plan yields. The joins can reorder rows, which means events can arrive out of their on-disk sequence.

I'll add ordering by f.file_name then f.audit_file_offset to both queries, since these columns identify where an event sits in the audit trail. Ordering at the source is preferable to sorting in ReadAsync because it keeps memory flat and lets the server stream rows. Both variants have to change together, or the order would depend on the text policy. Events that share an offset probably keep no defined order among themselves; I'll check whether that matters. A test should cover events spread over multiple files and confirm they come back sorted by file name, then by offset.